The boolean parameter of BaseForm.RefreshForms is named withMain. That is narrower than what callers mean by the flag, which is a full refresh. Rename the parameter, and update its summary to match, so call sites and docs read correctly. Behavior must stay exactly the same.

RefreshForms walks ForForms() and repaints each visible form that is not a simpleForm by calling RefreshForm(false). It skips the main form unless the flag is true. The comment says exceptions stop the pass, but the lock is still released and ForceRefresh is still cleared. Renaming the parameter to full, and rewording the summary to say the main form is repainted only when full is set, changes no logic. The condition "full || !form.IsMainForm" is the same test as before. I'm keeping a single bool rather than adding an enum or a second method, because the semantics don't change.

C# callers that pass the argument by name, as in withMain:, will no longer compile. I need to search the project for those and update them. Positional callers are fine. No new test is really required. An existing test, if there is one, should still show that the main form is repainted only when the flag is true.